Objects without a name report a null name through StorageForName, so every caller must check for null before using it. Unnamed objects should instead report the default, empty name. The control-character error message should still include the object's friendly path.

Today the base StorageForName getter returns null, and its comment tells callers to allow for that. The setter ignores whatever it is given. Returning default instead gives unnamed objects the default AFName. The new comment calls this the empty name, which suggests AFName is probably a value type, or at least that default is the intended "no name" value. I keep the setter ignoring the value, as it does now, and rewrite the comment to match the new getter. I still need to check each override and each caller that tests StorageForName against null, since those checks would no longer mean "unnamed".

In the control-character check, I pass null as the second argument to GetPath with AFEncodeType.FriendlyName. That argument is probably the relativeTo object, and null probably keeps today's absolute friendly path, but I need to confirm GetPath's overloads. A test should check two things: an unnamed object's StorageForName equals default, and the control-character ArgumentException still contains the object's friendly path.